The faction-gift test for "taken today" (role limit 205) claims the first take sends nothing, but it never proves it. Its only read is the request from the next day's take, which a wrongly sent first request would also satisfy. The test should fail if the first take sends anything.

Today the test sets limit 205 to 1 and calls `OnTriggerGetGift`. It then sets the limit to 0, calls `OnTriggerGetGift` again and reads one `RequestTakeFactionGift`. If `Play.Read` takes the next outgoing message in order, as it probably does, a faulty client that sent the first take would still pass: that message would simply be the one read. So the assertion in the comment is not checked. The same gap probably exists in the blood-map test, where the "too little money" case should send nothing before the transfer request. I'll fix both the same way.

I could add a "nothing was sent" check to `Play`, but a marker request avoids a new helper. Right after the call that should stay silent, I'll call `PvPLogic.Instance().RequestUpdatePKMode(1)` and read `RequestChangePVPMode`. If anything slipped out earlier, that read meets the wrong type and fails. I still need to check that `RequestUpdatePKMode(1)` always sends, whatever the current mode, or the marker itself could go missing. I'll also update the comment to say the next request is the PvP mode.